On the StandardRouting filter page, and on the other ProductData filter pages, the accumulated filter clause does not reliably survive postbacks. After a user adds a condition, a later postback can lose or misreport the text in txtFilterClause. Users build multi-condition filters step by step, so each added clause must persist until the user explicitly clears it.

Today the handler that adds a condition appends to txtFilterClause.Text: the logic, field and operator values, then the quoted filter value and a newline. The btnClear branch empties the box and disables the first toolbar item. The only thing carrying the clause between requests is the textbox's own posted value, so the string the next append builds on is whatever comes back with the request. Probably the box is read-only or disabled on the client, in which case its value is not reliably posted back and the accumulated clause gets lost.

I want the server to own the clause. Right after each append I store the whole string in ViewState["FilterClause"], and in btnClear I set it to an empty string. At the very top of Page_Load, before the login check, I restore the textbox from it with Convert.ToString. That call turns a missing entry into an empty string on first load, where a plain cast would give null. The same three-point edit goes into every ProductData filter page so they all behave alike. A test should add two conditions across postbacks and confirm both lines remain, then clear and confirm the clause stays empty on the next postback.